When the app starts with a user who is already signed in, the infrastructure data (diagnosis devices, vehicle and workshop data) is probably never loaded, because nothing reacts to that first sign-in announcement. The data should load reliably on startup, just as it does after an explicit sign-in.

Right now InfrastructureLoaders is registered as a single instance in RegisterInfrastructureLoaders, but it is only constructed when something first resolves it. Its sign-in listener is probably set up when it is constructed, so if the first navigation announces an already signed-in user before anything has resolved the class, that event is missed and the loaders never run. Signing in explicitly later would work, which is why the fault only shows on startup with a saved session.

I could resolve the class by hand somewhere in the startup path, but that spreads the ordering knowledge into other code and is easy to break. Adding AutoActivate to the Autofac registration builds the single instance when the container is built, so the listener exists before any navigation. I keep SingleInstance so there is still only one listener. A comment explains why the activation is there. The loaders the class depends on are also single instances and will now be built early too, so I should check that their constructors have no expensive or order-sensitive work. A test should build the container, raise the signed-in event without ever resolving InfrastructureLoaders, and check that the loaders are triggered.